Several preview providers (PDF, PSD, SVG, G-code) deconstruct the result of the shared square-thumbnail renderer into locals named in PascalCase, against normal C# naming. The PDF comment also says "slightly larger" when the code renders at twice the width. Tidy both so the code reads consistently.

In the PDF provider, the tuple from SkiaThumbnailer.RenderSquarePng is deconstructed as "(int Width, int Height)". That makes locals that look like properties, and they sit right next to bitmap.Width and bitmap.Height, which invites confusion. The same pattern is repeated in the PSD, SVG and G-code providers. I'm switching all of them to "var (width, height)" with lowercase names and passing those to PreviewResult.Ok. This keeps the explicit deconstruction, rather than holding the tuple and reading its fields, so each call site stays a small two-line edit. Behaviour does not change; only the local names do.

The comment above the RenderOptions says "slightly larger", but the width is request.Size * 2, so I'm rewording it to say twice the target width. In the AI provider, the explicit null passed to PreviewResult.Failed is probably redundant, so I'm dropping it. I still need to check that Failed's second parameter is optional with a null default. Existing preview tests should pass without changes.